The sales outbound list no longer builds against the shared enums. The sales return business type, the pending-review bill status and the customer client type now go by new member names: 销售退货, 待审核 and 客户. This form still uses the old ones. It needs to follow the current names so that everything keeps working as before:

- the "new" dropdown offers a sales return entry;
- opening a return row brings up the return editor;
- return quantities and amounts show as negative and red;
- pending bills are highlighted;
- the search bar filters on customers and on both sales biz types.

This form refers to three enum members that have been renamed. The "new" dropdown builds its second item from EnumBizType.销售出库返回单. menuBizType_Click and the open handler compare item or cell text against that same name to pick FrmXS_OutStoreReturnEdit. Both cell handlers derive a direction symbol of −1 from it. The filter bar passes it to SearchBarHelper.NewBizType. The row-style handler paints rows red when Status equals EnumBillStatus.保存. The client ID and name filters are built with EnumClientType.普通客户. The sibling report forms are being moved onto 销售退货 and 客户 at the same time: one from 销售出库退货, the other from English names such as XS_OutStoreReturn and Customer. So the old members are probably gone, and this file has to follow or it will not compile.

The fix is a straight rename at each use site. I am not adding a constant or a lookup table. The comparisons depend on text matching. The custom cell-data handler writes Enum.GetName(typeof(EnumBizType), model.BizType) into colBizType, and the open handler compares the focused cell against EnumBizType.销售退货.ToString(). Both sides go through the enum's own name, so they agree as long as they name the same member. Hard-coding the Chinese strings would break that link the next time the enum is touched. Using the enum members directly keeps the compiler in charge of catching the next rename.

The same goes for the menu. Its label comes from the enum name, so users will now see 销售退货 in the "new" dropdown instead of 销售出库返回单. menuBizType_Click compares item.Text against the same member, so the label and the branch stay in step. The two places that compute symbol must change together: the row-style handler for red negatives and the cell-data handler for signed values. The comment in the row-style handler already warns about this, so I update both and also the inline Chinese comments that named the old bill type.

The status rename deserves a closer look. The block is commented as making saved delivery bills red, and 保存 becomes 待审核. That assumes the new member keeps the meaning, and probably the numeric value, that the old one had for an unreviewed saved bill. I need to check the enum definition and the server's status codes rather than assume it. If the values shifted, rows would silently lose or gain highlighting without any compile error. The same check applies to EnumBizType.销售退货: the comparisons cast it to int against model.BizType, so the integer has to match what the server stores for returns.

Edge cases stay as they are. An empty focused row still turns into an empty string through the string.Empty concatenation and falls through to FrmXS_OutStoreEdit. Only an exact match on the return name opens the return editor. A null Status still skips the highlight. The bill ID filter keeps its explicit "OutStoreID" field names. Other call sites across the client probably still use the old names too, including SearchBarHelper itself and other sales or finance forms. The build will flag them, but each one needs the same review for meaning.

For tests, the key points are the following:
- A row whose BizType is the return value shows "销售退货" in the biz type column.
- Opening that row brings up the return editor.
- A row with no focus, or a delivery row, brings up the delivery editor.
- The quantity and amount columns on a return row come out negative and red.
- A row whose status is the pending-review value is drawn red.
- The filter bar offers exactly the delivery and return biz types and filters on customer client IDs and names.